The selection handlers for assemblies and drawings, and the routine that fills the custom property grid, are hard to read. Almost every COM value is first put into a throwaway dynamic local and then copied into the real field or variable. Some of those locals are assigned and never used again. I want these methods reduced to plain, direct assignments so the flow is easier to follow and review. Nothing the user sees should change: the same documents, selection managers, configurations, labels and grid contents must result from the same selections.

Right now AssemblySelection, DrawingSelection and the property-grid routine almost never assign a COM result directly. Each call goes through a dynamic temporary first. oSWApp.ActiveDoc goes into tmp and then into activeDoc. The SelectionManager goes into gTmp and then into selectMgr. GetSelectedObjectsComponent2 goes into tmpC and then into vComp, and GetModelDoc2 goes into tmpD or tmpCM and then into lastDoc. Some of these locals do nothing at all. tmp1 in AssemblySelection and tmpC in DrawingSelection each take a copy of activeDoc just before activeDoc is set to null, and neither is read afterwards. ddDoc only passes vitemDocComp along to reach .Component. In the grid routine, the label and the form itself are reached through a dynamic tmp1 just to set Text and call FormatPropGrid.

The cleanup is to assign each result straight into its target: activeDoc, selectMgr, vComp, lastDoc and strVals. The dead copies of activeDoc and the ddDoc hop go away. The label's Text and FormatPropGrid are called on this directly. The values these calls return from the interop layer are probably already late-bound, so assigning one straight to a typed field or local should do the same runtime conversion the temporary did. The only difference is one fewer named variable. The label and FormatPropGrid are ordinary form members, so binding them statically gives compile-time checking where it was deferred before. It costs nothing in behavior.

I am not going further and removing every dynamic in these methods. vitemDocComp and tmpV stay dynamic on purpose. One reads .Component from a selected object, the other calls GetComponent() on an edge, face or vertex. The concrete type of those objects differs by selection type, so late binding is the honest choice there. tmpEXT and the CustomPropertyManager lookup also stay as they are. Changing those would be a typing decision, not a readability cleanup, and I want this pass to be provably behavior-neutral.

The edge cases worth keeping in mind all sit in control flow that this cleanup leaves alone. In AssemblySelection, a selection type of 47 still returns before any field is touched. A suppressed component still takes the else branch, sets lastDoc and calls SetConfigListData, without refreshing the selection manager or properties. activeDoc is still cleared whenever a component is found. Dropping the unused copies of activeDoc does not affect that clearing, because the copies were never read. In DrawingSelection, the loop still stops at the first component, edge, face or vertex, and viewPickedByGeometry is still set on the geometry path. For strVals, GetNames presumably returns null when there are no properties. Assigning that null directly to the string array behaves the same as assigning it through a dynamic local.

No other file needs to change, since only local variables and call syntax move. I should still check that no other method refers to the removed locals by mistake. None of them were fields, so that check should be quick.

A test, or a manual check in the host application, should confirm that the outcomes match before and after. Selecting a component in an assembly should set lastDoc, selectMgr and ConfigMgr to the component's document. Selecting a suppressed component should leave its fields and properties untouched. A type-47 selection should leave the pane on the previous model. In a drawing, picking a component, an edge or face, or a bare view should each resolve to the expected model. The property grid should show the same title label, the same "N Properties" count text and the same rows, and FormatPropGrid should still run afterwards.